The help buttons across the forms, including the element-search console, still open topics from the old Help30 help definitions. The product's help has moved on to a newer help file. Every Help button should open the current help file and the matching topics so users get up-to-date documentation.

In FormRicercaElementi301, ButtonHelp_Click creates a Help30 instance and passes its HelpFile and TPConsoleRicerca to ModuliComuni.ShowHelp, with Me as the owner and HelpNavigator.Topic. The help forms elsewhere in the project do the same, so switching to the newer help means pointing each of them at Help35. In this form the change is small: I instantiate Help35 and keep the same member names, HelpFile and TPConsoleRicerca. That assumes Help35 still exposes TPConsoleRicerca, which I need to confirm against Help35. I also update the comment so it names the class actually in use. The local variable is still called ClasseHelp30; I leave it as is to keep the edit minimal.

Some other forms need more than the class swap. The ticket open, close and assign topics get new names in Help35, such as TPHelpDeskTicketApertura, so those forms change their topic references too. This one does not. The ModuliComuni(30) argument stays unchanged. To test it, I click Help on this dialog and check that the console-search topic opens from the Help35 file, owned by the dialog.